The app tests can only simulate one kind of server trouble: the web service being unreachable. We also need to check how the app behaves when the service is up but answers badly, for example with an error status, a body that is not the expected data, or a refused export or photo upload. Tests should be able to stand up a small fake service with only the routes they choose.

Today the fixture's Offline method saves Configuration.ConfigParam.Host, points it at a local port where nothing listens, runs the commands, and restores the host in a finally block. After that it asserts that the alert appears, with no running spinner and no exception. That covers connection-refused only. The export and link-search paths also need to be tested against real HTTP responses: a 404, a non-JSON body such as "Server error", an ExportData call that answers "405" for one observation, and UploadImages failing with a 500. So I pull the swap-and-restore into a private helper, OnHost, which Offline keeps using. I then add Against, which takes a mapping callback and the commands.

Against creates a bare WebApplication bound to 127.0.0.1 on port 0 so the OS picks a free port. It lets the caller map routes, with everything else falling to 404, starts the app, and points the host at its first URL plus "/api/". It always stops the app in finally, even if the commands throw. Against deliberately does not assert anything or answer the alert, because each caller checks different text. The test projects then need the AspNetCore Builder/Http usings. Tests should pin the exact failure alerts and check that a refused observation stays unexported.